The group security class does not build alongside the rest of the data layer. Its insert, update and delete routines set the command type through the wrong enumeration. Other screens also refer to group operation names that its operation enum does not define. The class needs to compile and run its plain-text SQL correctly again, and existing operations must behave as before.

In se_Group, the insert, update and delete paths each assign SetCommandType from SetEXEC_TYPE.Execute_Command_Text before calling connectDB and EXEC_Command. That reads a member off the execution-type setting instead of the command-type enumeration, so it probably does not resolve to a valid command type. The fix in all three places is enuCommandType.Text, the same form ScoreTransaction and se_menuItem use and the one the new put-away data layer already relies on. I leave the EXEC.Execute_Command line as it is.

Callers probably pass se_Group operation names the enum lacks. I add insert-style names and an update-style name as aliases of ADDNEW and UPDATE, so they take the existing branches. The names with no matching branch get explicit values of 100 and up, so they cannot collide with the implicit 0–4 of the base members. Whatever dispatches on objStatus will not handle those new values, so I still need to check what callers expect from them. A test should confirm that the class compiles, that an object built with an insert alias does the same work as ADDNEW, and that each routine runs as text SQL.